The expression parser sits inside the editor's namespace, so anything that wants to parse or evaluate expressions has to reference the WinForms editor. It should be usable as a standalone part of the expressions toolkit, for non-UI code and for unit tests, while the editor keeps working unchanged.

The editor currently imports the parser's nested types through a static using on Toolkit.Expressions.ExpressionEditor.ExpressionParser, and one sibling file even uses a bare "using ExpressionParser;". I'm moving the parser up to Toolkit.Expressions, so every consumer's static import must point at Toolkit.Expressions.ExpressionParser. A normal namespace using won't do, because the editor relies on the nested types: ConstantInfo, QueryPlan, the exception types and so on. Files that used to get System.Drawing and System.Windows.Forms indirectly now need those usings written out.

While I'm here, the tuple element names on IExpressionPartAdapter's GetInsertionParams should match what IExpressionPart.GetInsertionParams returns: TextToInsert, CursorRelativeStart and CursorRelativeLength. DefaultPartAdapter passes the item's result straight through. Renaming the elements changes no behaviour, but any caller that reads them by name has to be updated, so I still need to search for them. The new tests should cover analysis and evaluation directly: result type, scale, constants, aggregates, weighting and parse errors.